The measurement kind enumeration stops at the Nrt kind, so attended log files, recalculable, broadband-only, archived, air blast (overall and octave), statistics, optimisation, both noise monitoring kinds and raw octave and third-octave data cannot be flagged. The report checks also need the dose badge under their own name.

Today the enumeration ends with Nrt at 0x0080, and each kind before it, such as SlmFrequency, is a single bit so that kinds can be combined and tested with masks. I keep that scheme and give each new kind the next power of two, from 0x0100 up to 0x80000, so no combination collides. Reusing bit patterns or adding sequential values would break the flag tests. Existing members keep their values, so stored or compared values stay valid. The values now pass 16 bits, so the enum's declared underlying type still needs a look to make sure it is at least 32 bits wide.

For the dose badge I add NoiseDoseBadge as an alias equal to doseBadge rather than renaming it, so current callers keep compiling. Two names for one value means ToString or Enum.GetName may return either one, so any code that formats or parses by name probably needs checking. A test should check that every new member is a distinct single bit with no overlap with older members, and that NoiseDoseBadge equals doseBadge.